The room list code for the horizontal and vertical layouts is hard to follow. Its shift counters and row indexes use names that say nothing about their purpose. The lobby word-game request is also sent with a bare number as its command id, so nobody can tell which protocol command it is, and it could silently drift from the protocol definitions. I want the list refresh logic to read clearly and the request to name its command. Behaviour must stay the same: the same rows, positions and visibility, and the same command value on the wire.

The two refresh routines for the recycled room lists, one working on `_roomInfoItemLst` and one on `_roomInfoItemLstV`, do the same thing. When `firstIndex` is greater than `curFirstIndex`, they move that many items from the end of the list to the front. When it is smaller, they move that many items from the front to the end. They then walk the items, call `SetData` with the current row and its `_roomInfoShowLst` entry, and place and show the item only if `SetData` returns true. The counter driving each shift loop is called `num`, and the row index is called `num2`. Neither name tells a reader what the value means. That matters here, because the rotation direction and the row bookkeeping are exactly the parts someone has to reason about when the list misbehaves while scrolling.

I'll rename the loop counter to `shiftCount` in all four shift branches and the per-item row variable to `rowIndex` in both placement loops. This is purely a naming change. The bounds check against `_roomInfoShowLst.Count`, the `SetData` call, the position formula and the `SetActive` calls stay exactly as they are. The `i` declared in the front-to-back branch is unused, and the back-to-front branch reads `i` only as a fixed index, but I'm not touching either in this pass. I want this change to stay a rename with no behavioural risk.

The second problem is in the method that builds `CS_CMD_LOBBY_WORD_GAME`. It sets `cmd = 109` directly. The request type's name matches the enum member `ClientProto.command.CMD_LOBBY_WORD_GAME`, so I'll use that member, cast to int, since the field is numeric. I prefer this to adding a local constant. The protocol enum is probably the single place where command ids are defined, and a second copy of the number would just be another thing to keep in sync.

The main thing to verify is that the enum member really has the value 109. If it has any other value, the client would start sending a different command, and the server would probably reject or misroute the request. I need to open the `ClientProto.command` definition and confirm it before relying on the cast. I should also check that `CMD_LOBBY_WORD_GAME` is the member this message pairs with, and not a similarly named one for a response or another lobby action.

Other parts of this file may build requests with literal command numbers too. Those are worth a look later, but I'm keeping this change limited to the word-game request so it stays easy to review. The renamed locals are scoped inside their blocks. `shiftCount` is declared separately in each branch, as `num` was, so the names can't collide with anything else in the methods. Still, I'll make sure nothing else in those methods already uses `rowIndex` or `shiftCount`.

Behaviour should not change, so a test should pin it down as it is now. The serialized `cmd` field of the word-game request should equal 109. For both list layouts, scrolling forward and backward by several rows should produce the same item order, the same `localPosition` values and the same active flags as before. That includes the edge where `curFirstIndex` runs past `_roomInfoShowLst.Count`, so the trailing items stay hidden.